Beating Floaty in the final boss room opens the portal, but the portal leads nowhere, so the game has no ending. Once Floaty is defeated, a player who walks up to the open portal and uses it should be taken to the endgame/credits screen.

Today the final boss test kills Floaty and checks that the FLOATY_DEATH farewell plays, the corpse is left, the portal animation is playing, and both the portal and the player are camera-track targets. Nothing lets the player use that portal. I want it to be a usable door into GameLevels.EndgameScreen that opens only after the fight is won. I also want the room to end the way the other boss rooms do, so that if everyone dies it counts as a FLOATY_DEFEAT and goes back to the hub.

Floaty has no boss LevelEnd of his own. I think the victory key FLOATY_VICTORY has to be set by the death flow somewhere that still needs checking. For the test, I extend the death test rather than adding a new fixture, and I rename it to say the portal leads to the credits. After the portal starts playing, I place the player two units below it, the same way the hub door test does. I step once, hold E for one frame, step again, and assert that the active scene is EndgameScreen. That pins down the open door actually loading the credits.